The scanning station needs the signed-in user's display name, not only the user ID. Startup records the user ID and whether the user is an admin. It does not record the name from the user master. Other code has no way to show or stamp who did a scan.

At startup, after the admin check through DBO.ISADMINUSER, Main builds the user settings from strUserId. It never looks up the user's name. The scanner code is now being brought into this module: the enum aliases for the scanning station and the sylaLin and GalbeRio qualifications. That code probably expects a shared user-name variable to exist, so I'm declaring strUserName on MainModule. Main has to fill it right after the admin check, while objDB.sqlcon is already open.

I'm reading USERNAME from USERMASTER by USERID with a parameterised SqlCommand, the same way IsFileFolderExistByPath now builds its query, instead of joining the ID into the SQL text. If the lookup finds no row, ExecuteScalar returns Nothing, and DBNull is also possible. Appending an empty string before CStr turns either case into "" so neither throws. Placing the lookup inside the existing Try means a failure there is handled by that block's Catch, as the admin check is. A test should cover a user with a name, a user whose row is missing, and a user whose USERNAME is NULL.